Assigning a numeric array wrapper's own contents back to itself, for example setting the value list from the list the wrapper just returned, leaves the PDF array empty instead of unchanged. Re-pointing a wrapper at a different array atom also seems to keep serving the previous array's numbers. Both should behave as expected.

The setter first makes sure mElements is populated, then calls mElements.Clear() and adds each double from value. If value is mElements itself, or something that enumerates it lazily, the clear empties the source before the loop reads it. The array ends up empty, because the loop reads the source only after the clear. The fix is to copy value into a new List<double> before clearing, then fill from the copy. A null value still clears and leaves an empty array, as the comment says, for validation to report. Another wrapper class has the same setter shape, so it gets the same copy.

Separately, Assign calls base.Assign, but the cached mElements probably survives it. A wrapper reused on a new atom would then return stale values. Resetting mElements to null at the start of Assign forces a rebuild from the new atom. Tests should cover self-assignment keeping the values, null giving an empty array, and a reassigned wrapper reading the new atom's numbers.